On the add/edit page, a user without permission gets sent back to the menu, but if the request is a postback from the Add or Delete button, the button's handler still runs and can change data. Separately, the page leaves data readers, and the connections under them, open after lookups and duplicate checks, so connections pile up under normal use. The wanted outcome: a user sent back to the menu has no add or delete take effect, every lookup releases its connection when done, and the duplicate alias and ERP code messages keep working as they do now.

The permission check in the load path calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). With endResponse set to false nothing stops the page lifecycle, so a postback still raises its control events. btAdd_Click and btDelete_Click then run in full for a user who was meant to be turned away. Passing true to Redirect would throw a ThreadAbortException, and the code seems to avoid that on purpose. The try/catch blocks in the handlers might also catch it. So I'd rather record the denial in a page-level field at the point of redirect and have both handlers return at once when it is set. The page object is built fresh for each request, so the field starts false every time and needs no resetting.

The connection problem comes from SearchRecord. It opens Conn and returns cmd.ExecuteReader() without ever closing the connection. Callers can close it only through cmd.Connection, which SearchRecord sets on the command they pass in. If I pass CommandBehavior.CloseConnection, closing the reader also closes the connection, so callers only have to close what they hold. That needs System.Data in scope for CommandBehavior. It is probably already imported for the ODBC types, but I should check.

In btAdd_Click I then have to close rdrAliasSearch and rdrErpCodeSearch. rdrErpCodeSearch is only assigned on some paths and can be null, so its close has to be guarded. The HasRows values must be captured into locals before closing, because the if/else-if that sets find and lblErrorMsg reads them afterwards. That decision logic stays the same: alias first, then ERP code only when Group is not "BRANCH". In the load path, the reader rdr that fills the fields and builds valuesBeforeOperation also needs closing once its values are read. I should look for other SearchRecord callers in the file that might still leave readers open.

A test should cover a user without access who posts back via Add or Delete: the response should redirect to Menu.aspx and no row should be inserted or deleted. Entering a duplicate alias, or a duplicate ERP code on a non-BRANCH group, should still show the same error text. Many repeated add and lookup requests should not use up the ODBC connection pool.